On a virtual appliance, the service's dependency setup registers only the provisioning volume configuration manager. Nothing is wired up for managing the appliance's disks in the hypervisor's storage locations, planning its first-time setup, creating and expanding repositories, reporting its health (Windows Backup, hypervisor account, storage locations), or raising appliance events. Virtual appliances should get the same first-time setup, disk, health and event functionality physical appliances have, backed by hypervisor storage locations.

The registration code sits in the `IsVirtualAppliance` branch of the appliance model check. That branch registers `IApplianceProvisioningVolumeConfigurationManager` and nothing else. A planner now exists for virtual appliances, `VirtualApplianceProvisioningPlanner`, which lays out the Windows Backup, repository and virtual standby disks in one storage location of the hypervisor. It implements `IProvisioningPlanner` and depends on `IApplianceVirtualDiskService`, `IVirtualApplianceInstanceProvider`, the hypervisor account provider, the license space provider and the MSFT storage metadata service. If I don't register it, the first-time setup on a virtual appliance has no planner to resolve. The physical planner's repository sizing has been pulled out into a static `GetRepositoryPlannedSize`, probably so the virtual planner can reuse the same math.

Inside the virtual branch I'll register `IApplianceVirtualDiskService` as `VirtualApplianceVirtualDiskService`, and `IProvisioningPlanner` as the virtual planner. I'll add `VirtualApplianceService` and `FtbuApplianceService` as host services; the latter exposes the first-time setup endpoint on the host's web server. For health I'll register the Windows Backup task scheduler service and `VirtualApplianceHealthStatusProvider`, then add `ApplianceDiagnosticsService` and register `ApplianceEventGenerator` for `IApplianceEventGenerator`. These mirror the physical wiring with virtual implementations swapped in where the hardware differs. The shared types are reused rather than duplicated.

I need to check that the later `IsAppliance` block doesn't register the same interfaces or add the same host services again, because a double registration would override or duplicate them. A test should resolve `IProvisioningPlanner` in a virtual-appliance configuration and get the virtual planner back. It should also pin down that the virtual planner's repository size matches `GetRepositoryPlannedSize` for given free, standby and licensed space.